The sample program builds a brand-new C# code provider for every CodeDOM statement it prints while dumping the serialized output of each report viewer. That wastes work on each line of output. It should reuse one provider for the whole run and still print the same code.

Right now, inside the loop over `sales` and `other`, each viewer gets its own serialization session. The `CodeDomSerializer` returns a `CodeStatementCollection`, and for every statement in it I call `new CSharpCodeProvider().GenerateCodeFromStatement(statement, Console.Out, null)`. So a fresh provider is built per statement, across both viewers. The provider holds no per-statement state that I rely on, and the options argument is null every time. That means one instance can do the job.

I'll create a single `CSharpCodeProvider` once, right after `other` is set up and before the `foreach` over the viewers, and call `GenerateCodeFromStatement` on it inside the loop. I could create it per session or per viewer instead. That would still rebuild it for no reason, and hoisting it fully is simpler. The printed output should be identical, so a check only needs to confirm that the console text for both viewers matches what it was before.